When the host opens the macro manager, the tool paths the user has saved in settings are not reported to analytics. This usage data should be sent once the manager opens, tagged with the add-in's identifier, so we can see which configurations people actually run.

In the test harness, starting a session and running "MACRO_MANAGER" opens the manager. FakeTools("8.0.100") then stands in an SDK version, which probably makes saved tool path settings count. As far as I can tell, nothing in that path sends analytics today. I need the open path, or a point just after it, to emit an ADP record. It should carry the add-in id 5a0c3f9e-0390-4b7e-9a39-0390c0de0039 and a key like Rvt.MacroManager.ConfigPath for the saved paths. The analytics sink in the test host probably writes "AdpData: addin=...;" to the console output, which lets the test read it.

The reporting should happen once per opening, not on every settings change. Settings written during the test must be reset afterward, so a finally block calls Settings.Default.Reset() to keep other tests isolated. The test checks the addin prefix and the config-path key, not exact values. Those values depend on environment paths.